Every async completion handler (the XML reader, data reader and non-query paths) repeats the same try/catch: it runs the end call and mapper, hands any error to the result holder, and otherwise sets Result. The copies can drift apart. I want this rule defined once, on the result holder, so all paths behave the same.

Today the result holder exposes SetException, which stores Exception_ and sets HasResult_ without invoking the callback. Each OnExecution catches exceptions from the end call or mapper, calls SetException and returns early. Otherwise it assigns Result. The behaviour is right, but the pattern is written out three times in two files, and one copy is hard to read because of its bracing. I am replacing SetException with a Complete method that takes a Func<T>. Complete runs the function and records a thrown exception the same way SetException does. On success it assigns Result, just as the handlers do now. Keeping the try/catch outside the lambda matters, because the using blocks and the HasRows check have to stay inside it. That way a failure in disposal or mapping is still caught.

Every caller of SetException has to move to Complete. Other callers outside these files probably need a check too. Tests should confirm three things. A throwing end call or mapper surfaces to whoever reads Result, and the callback is not called. A successful completion still sets Result. An empty reader still yields default(T) without calling the mapper.